The background music player has a public folder setting that can point it at a custom folder. It duplicates the standard location and lets a scene be set up to look somewhere unexpected. Background music should always come from the Music folder under the app's persistent data path, so everyone knows where to put their tracks.

Today AudioSourceBackground has a public string musicFolder. In Start it uses that field when it is non-empty, and otherwise falls back to Path.Combine(Application.persistentDataPath, "Music"). It then lists the files with .mp3, .wav, .ogg or .flac extensions, checking the extension case-insensitively, but only if the directory exists. The field is an inspector override that I want to drop, so the fallback becomes the only path. I remove the field and its doc comment and compute the folder from persistentDataPath alone. The existence check and extension filter stay as they are.

Removing a serialized public field means any scene or prefab holding a value for it will just ignore that value. Any code that sets musicFolder would break, so I need to search the project for references. A test should put audio files under persistentDataPath/Music and confirm they are picked up. Files with other extensions should be skipped, and a missing folder should leave the list empty.